The dealer daily report endpoint GetDealerDailyReport returns each dealer's earned points but not the points they have redeemed. Callers need both figures per dealer in the report rows, and a dealer with no redemptions should show zero, not leave the value missing.

At present, each DealerDailyReportItem row carries the dealer code, TotalEarnedPoints and Distributor. The test checks D100 at 3500 earned points with "Distributor", and S10 at zero with an empty distributor. Nothing in the row reports redemptions, so a consumer cannot see a dealer's point balance from this report. I want a TotalRedeemedPoints value next to TotalEarnedPoints. It should be filled from the same filtered set of dealers the report already walks, so the area, region and segment filters and the summary flag apply to it the same way.

In the test, S10 has no redemptions and must come out as 0.0 rather than null. The seeded data probably gives D100 redemptions totalling 500. The query that builds the rows still needs a look to see where redemptions are stored and how they join to the dealer. The test should pin the row tuple as dealer, earned, redeemed and distributor. The D200 non-summary case stays as it is, with a null distributor.